Several test classes, including the approvals tests, each read seed.json to get the holidays. Each also hard-codes Saturday and Sunday as weekly offs, keeps its own copy of the MM/dd/yyyy date formatter, and calls the data service directly for set-up requests. The copies can drift apart. Worse, a test's idea of a working day ignores whatever weekly offs the seed declares. I want one shared notion of the seed calendar (weekly offs, holidays, working days), one date format and one way to send set-up calls. Every test should agree with the server on which days can be applied for.

Today ApprovalTests parses seed.json itself into a static Holidays set of (month, day) pairs. It builds Days as this year's dates after today that are not Saturday or Sunday and not in that set. It defines a private Mdy for the app's date format. Its withdrawal scenario posts LeaveApplicationDeletion through DataService.getDataFromService with Address. LeaveTests and the on-duty tests repeat the same seed parsing and the same Mdy. LeaveTests also has its own Working and Call. The weekend is assumed in code and not taken from the seed, so a seed whose weeklyOffs differ would quietly disagree with these tests.

I'm moving all of this onto AppTest. It will parse the seed once into a protected JObject and hold a WeeklyOffs set read from the seed's weeklyOffs, plus the Holidays set. It will offer WeeklyOff, Holiday and Working predicates and a shared Mdy. ApprovalTests then filters Days by the year and Working(d), keeping its "after today" range. It drops its own Holidays, its Mdy and the Newtonsoft.Json.Linq import. The deletion call goes through a shared Call helper. I still need to check that the helper exists on the base class and keeps the Address-based behaviour that LeaveTests's local Call had. LeaveTests's set-up helpers and the on-duty Entry helper become shared ApplyLeave and ApplyOnDuty, so those classes change too.

There is one edge. WeeklyOff compares DayOfWeek.ToString() against strings from the seed, so the seed must spell days exactly as English enum names such as "Saturday". If it does not, Working lets weekends through and tests pick days the server refuses. Days should end up the same as before as long as the seed lists Saturday and Sunday. A quick check is that the existing approval, leave and on-duty tests still pass unchanged. A day count that changes would point to a mismatch between the seed and the old hard-coded weekend.